When the Valhalla tile catalog has a region whose size is a string instead of a number, parsing should not lose regions. The region with the bad size should still appear with size zero, and every region listed after it should still be returned in order.

The tile catalog parser in ValhallaTileCatalog.ParseCatalogJson reads the "regions" array and each region's "sizeBytes". I believe it reads the size as a number without checking the JSON value kind first. If so, a string such as "1200" probably throws partway through the loop, and the regions after it get dropped or the whole parse fails. That is the likely cause, and I still need to confirm it in the parser. The fix belongs inside the per-region read. Only when the value is a JSON number do I use it; any other kind counts as unknown and gives an ApproxSizeBytes of 0. I won't wrap the whole loop in a try/catch, because that hides the point of failure and makes it easy to skip valid entries.

The test feeds "alps" with a text size followed by "corsica" with a numeric 900. It pins down three things: both ids come back in order, alps gets 0, and corsica gets 900. I don't try to parse the numeric text, so "1200" deliberately maps to 0.